The VODs page parameters have no way to ask for the movies of a single product or collection in a chosen order. Callers that open such a page need to pass a product codename and the ordering to use. Both must also be carried over when one set of page parameters is merged into another.

Today VodsPageParameters holds fields such as LayoutKind, ProductType and ShowPurchasedVods. MergeParameters copies a value from the incoming parameters only when that value is set. Strings are copied when they are not null or whitespace, and nullable values are copied through a null-coalesce. There is nothing to name a product, so a page cannot be scoped to one collection's movies, and nothing to say how those movies should be sorted. I'll add a string ProductCodename and a nullable MoviesInCollectionOrderType OrderType. The enum lives in the Infrastructure namespace, so that namespace has to be imported.

The merge rules should follow the existing pattern rather than bring in new ones. A blank codename must not wipe out one that is already set, so it gets the IsNullOrWhiteSpace guard that LayoutKind uses. OrderType stays nullable so "not given" differs from the enum's default value, and it uses the same ?? fallback as ProductType. I still need to check where these parameters are turned into a request and make sure the new values are actually sent. A test should show three things. A merge with an empty codename or a null order type keeps the existing values. Set values replace the existing ones. Fields the incoming parameters leave unset stay as they were.